When the user scrolls the block-code program down and then goes to a lesson that does not scroll (lesson 1 / the non-six-row layout), the line counters stay offset. The first visible line should again show line 1, because otherwise the numbering no longer matches the program.

In the branch where `zesRegels` is false, the form takes the blocks for rows 4 to 6 off the screen, but it leaves `globalBcArrayPosition` as it is. If the user pressed `bcDownButton` before switching lessons, that offset survives. The visible rows then map to the wrong part of the program, and the counter boxes probably show the wrong numbers. My fix is to set `globalBcArrayPosition` back to 0 at the start of that branch, because a non-scrolling lesson always begins at the first program line. I also add a short comment explaining this. I would rather reset it there than disable the scroll buttons, because the stale state is what causes the problem.

The existing test is a good place to pin this down. After dragging "Lopen" to row 4, it should press `bcDownButton`. After `lesVolgendeButton` moves on to lesson 3, it should assert that `bcTellerBox1` reads "1". It should also check that "Begin" is still block 1 and that row 4 still holds "Lopen".